The flip arrow in the core-profile display still shows after the arrow has been cleared. It also shows while the user has typed only a lone "-" into a direction field. The classic display path already hides it once the entity id is gone. Both display paths should behave the same way, so that a stale or meaningless arrow is never drawn, including while a negative direction value is still being typed.

Right now ClearArrow resets only mEntityID. ShowFlipArrow checks that id, but ShowFlipArrowCoreProfile only checks that m_FlipArowStPnt is non-null. The comment in ClearArrow even says this outright. So after a clear, the core-profile path keeps drawing an arrow from the old base point. I could null the base point inside ClearArrow, but other code may rely on m_FlipArowStPnt surviving a clear, which still needs a look. The smaller fix is to make ShowFlipArrowCoreProfile also require mEntityID != 0, matching ShowFlipArrow, and to update the ClearArrow comment to match. The existing guard against empty X/Y/Z direction strings stays as it is.

The second case is in the value-changed handler. When the text is a lone "-", the handler re-subscribes ValueChanged and returns early, with no refresh and no InfoValueChangedEvent. An arrow drawn before that point stays on screen, even though no direction can be built from "-". I'll call ClearArrow in that branch before returning. The open question is whether something sets mEntityID again once a real number is entered or Control_Leave turns the text into "0". Otherwise the arrow never comes back, and I need to check that. A test should confirm that neither display method draws after ClearArrow, and that typing "-" hides the arrow.